The dog navigation grid only works when the grid is square. If a level's grid data has a different number of rows than columns, cells go missing or get looked up at positions that were never built. Obstacles and pull objects then land in the wrong place, or setup fails. Non-square layouts, such as 5 columns by 6 rows, should build and place every cell correctly.

Right now the spawn loop runs x up to numberOfRows and y up to numberOfColumns. It indexes obstacleData as y * numberOfColumns + x and looks up coordinates[new Vector2Int(x, y)]. GetPositionsDictionary runs both i and j up to numberOfColumns, so the position map is a columns-by-columns square. On a non-square grid the two disagree. With more rows than columns, the bottom rows never get positions and never get spawned, and the lookup asks for keys that were never added. With more columns than rows, the index can go past the end of obstacleData. The fix is to treat x and i as column indices bounded by numberOfColumns, and y and j as row indices bounded by numberOfRows, in both places. That matches the row-major index that is already there and the placement math, where i moves right from upperLeft and j moves down. I also drop the stale comments about the square-only behaviour. I considered transposing the index formula instead, but that would fight the existing data layout.

The test scene should use a non-square grid, 5 columns by 6 rows with 30 entries. downRight moves to z = -2 so the cell size still comes out at two units. A test should show the dog moving Down all the way into the sixth row, Cell(3, 5). That cell only exists if rows are honoured. I still need to check that CalculateBoxSize gives a consistent size when width and depth differ.